The product pick-ups list (lvLevantamentoProdutos) no longer resolves its icon and Print command image through the bare `Resources` name. That blocks the pick-ups screen from being built or opened from the Gestor menu in a test. It should work as before: same icon, same Print command.

The constructor sets the window icon and registers the Imprimir command for LevaProduto rows. Both images come from an unqualified `Resources` (`produto` and `imprimir_carta`). Inside the QuabeLor.SIGE3 namespace, that simple name probably no longer binds to the intended class. The likely cause is the `QuabeLor.Resources` namespace: C# looks up enclosing namespace members before file-level usings, so it may be found first or clash with another `Resources` type. I will fully qualify both uses as `QuabeLor.Resources.Properties.Resources`. Adding an alias would hide the ambiguity, not resolve it. The title, HideAll, the command's other arguments and Action stay exactly as they are.

Other forms under this namespace that use a bare `Resources` probably need the same look. The new J246 test opens frmLevantamentoProdutos through MenuGestor, picks a user in the combo and refreshes this list. It should pin that only that user's single pick-up appears, which also proves the control constructs with its resources.